The seat count of 7 is hard-coded in several places across the game modes: the position array, the GetMaxPlayer fallback and the base default. Changing the table size means hunting down every literal and risks the copies drifting apart. There should be one source for the maximum player count.

In BQNetMode_Classic, playerObjectposinfo is sized with a literal 7. The GetMaxPlayer-style method returns 7 when BQDataManager's instance is null, and otherwise returns curGameRoomInfo.max_player. The comment says the fallback of 7 matches the seat objects and the saved positions. BQGameMode.GetMaxPlayer also returns 7, and BQGameMode_Classic sizes playersInRoom with 7. These literals only agree by convention. I'll route all of them through a single BQGlobal.MaxPlayer rather than a per-class constant, because the value is shared across modes. I'm leaving max_player from the room info alone.

One edge case: if a server room reports max_player larger than the array, indexing into playerObjectposinfo could overflow. That is worth a look, but it is outside this change. The comment mentioning "7" now describes the constant's value and probably needs updating too. A test should pin that the array lengths equal the value GetMaxPlayer returns when there is no data manager.